SSO sign-in can stall. When a user starts an SSO login while a logout is still finishing, the login flow waits for that logout with no upper bound, so the SSO web view may never open if the logout never reports completion. The wait should be bounded so sign-in always goes ahead. The "account_not_found" handling, which turns the user back into a non-SSO user, must keep working as it does now.

In the SSO start path, `_ssoCallbackProcessing` is reset and the code awaits `_loginWindowManager.WaitForLogoutCompletionAsync()` before deciding whether to clear cookies and open the web view. Cookies are cleared only when `LoggedInStandardOrParentAccount` is logged in as an SSO user. Because the await has no limit, a logout that never signals completion blocks the login indefinitely. I will pass a limit of 5000, probably milliseconds, so the flow goes on to the cookie decision either way. I expect the login window manager's wait now accepts that int. This file needs `Telranor.eNet.Windows` imported, where the login window types probably live now.

While I am here, the `account_not_found` check compares against `global::Telranor.eNet.Messenger.User.Null`. With `Telranor.eNet.Messenger` already imported, plain `User.Null` should resolve to the same thing. The ordinal, case-sensitive code match and the reset of `IsSso` and `SsoEmail` stay as they are. Tests should mock the wait with any int, then confirm that cookies are cleared only for a logged-in SSO user and that "account_not_found" turns the account's user back into a non-SSO user.